The auth helpers for checking API administrators, component clients, bearer-token requests and whether auth is enabled are static methods that callers must invoke as AuthExtensions.IsApiAdministrator(user) and so on. The class is named as an extension holder, and the similar certificate helper works the same way. Callers should be able to write user.IsApiAdministrator(), request.CarriesBearerToken() and configuration.IsAuthEnabled(), which reads more naturally.

Today IsApiAdministrator, IsComponentClient, CarriesBearerToken and IsAuthEnabled in AuthExtensions are plain static methods that take ClaimsPrincipal, HttpRequest or IConfiguration as an ordinary first parameter. Despite the class name, none of them can be called with instance syntax. The fix is to add the this modifier to each first parameter. Nothing in the method bodies changes: the administrator check still needs the "pulse:administrator" role plus the AdministratorAudience "aud" claim, the component-client check still fails closed when client_id is missing, and Auth:Enabled still defaults to true. I am doing the same to IsAutoManageEnabled in PulseCertificateExtensions so the configuration helpers match. A new principal helper, SelectIdentityProfile, is written as an extension from the start.

Adding this keeps source compatibility. Existing calls in the form AuthExtensions.IsAuthEnabled(configuration) still compile, so I don't have to rewrite call sites. I will still switch them to the fluent form where that makes them easier to read. One thing to check is that the namespace holding AuthExtensions is imported wherever the instance syntax is used. I also need to make sure no type already defines an instance member with one of these names, because that member would silently take precedence over the extension. Tests should call each helper both ways and confirm the results match, including the case where client_id is absent and the case where Auth:Enabled is missing.